Our integration tests seed their data with opaque prefixes such as "J9-", "J5", "J4-1-104", "J1-A" and "J7", and the stored procedure in the data-source tests is called J9Houses. Nothing in the suite explains these tags, so anyone reading a test has to guess what the values stand for. The seed data, query filters and expected values should read naturally instead. Room codes should look like room codes, owner codes like customer codes, and alarm subjects like test alarms. The tests must keep checking exactly the same behaviour.

The DataSourceTests static constructor seeds houses 901, 902 and 903 with codes "J9-b", "J9-a" and "J9-c". It also creates a procedure J9Houses that counts and lists houses whose 物业房屋编码 matches @code and then returns 7. ProcParameters and QueryAppendsConditionsAndOrderBys both pass the pattern "J9-%". The assertions expect "J9-a" and "J9-b" in order, and expect the procedure to report a count of 3. The "J9" prefix carries no meaning. It is only a per-suite tag, and it shows up the same way across the other test classes.

In this file I'll use a "DS-" prefix for data source and rename the procedure to HousesByCode. Here the prefix still does real work. The LIKE pattern has to pick out exactly these three seeded houses and no others, or count.Value would not equal 3. So I keep a distinct prefix rather than dropping it. "DS-" says what it is for, and it is unlikely to match codes seeded by the other tests. The sort order has to stay as it is: a sorts before b, which sorts before c. The expectation that the query with 房屋ID < 903 returns "DS-a" then "DS-b" relies on that, and so does the expectation that the first row from the procedure is "DS-a".

The other suites get the same cleanup. CustomerSyncTests and QueryTests switch to realistic room codes like "1-1-101" and owner codes like "C101". The unknown-room and unknown-owner cases use values that are plainly absent, "9-9-999" and "C998". The alarm subjects become "测试火警" and "测试水浸", so the FixInfo filter on "测试" still matches all three seeded alarms. "火警" still matches only 501 and 503. WebTests uses "hello " plus a Guid as its message. In each file, every seeded value has to be renamed together with the filter or assertion that reads it, otherwise a test quietly starts matching nothing.

There is one edge case I need to check. The seeded houses and procedures probably share one database across test classes. The new codes must not overlap. "1-1-10x" codes are distinct from one another and from "DS-%". The procedure name HousesByCode still needs a look to confirm no other test creates an object with that name, because the CREATE PROCEDURE would then fail.

The tests should still pin down the same facts. The conditions and ORDER BY are appended to the base query. RunProc returns the procedure's return value, 7, in all three overloads. The output parameter comes back as 3. The DataTable and DataSet overloads fill the 3 rows in code order.